The main form no longer builds once the warehouse code gains its own type named Environment. Its bare references to the system Environment, used for the ProgramData data folder and for line breaks in the message log, become ambiguous or bind to the wrong type. The form should build again and keep its current behaviour.

Three places in MainForm use the unqualified name Environment. GenerateBaseDataPath already calls System.Environment.GetFolderPath, but it passes Environment.SpecialFolder.CommonApplicationData to it. The exception reporter builds its message from Environment.NewLine plus the stack trace. AddMessage appends Environment.NewLine between log entries. The warehouse layer now has an Environment type, which StorageConnector.GetEnvironment returns, and the file probably imports that namespace. So the simple name no longer resolves to System.Environment, and the nested SpecialFolder enum and the NewLine property are not found. I could alias the warehouse type in a using directive, but that means every file hitting the clash has to repeat the trick. Writing System.Environment explicitly is local and obvious, and it matches the new AppsManager code, which builds the same CommonApplicationData\Alnotor path that way.

The nested enum is the easy one to miss. Qualifying only the outer GetFolderPath call is not enough, so the SpecialFolder argument needs the full name too. Nothing about behaviour should change. The data folder should still be CommonApplicationData joined with "Alnotor", and log entries should still be separated by the platform newline, with only an entry added to an empty log going in without one. The main check is that the project compiles. Beyond that, a test should confirm that the folder path is unchanged and that AddMessage puts a newline before the second and later entries.